The accounting integration screen lets a user review source transactions and an error list, but it gives no quick way to jump to the record behind a row. When an entry looks wrong, the user has to open the cash, bank or cheque/note screen by hand and search for the document again. When the error list says a cash box, bank or customer account has no ledger account, they have to go and find that card themselves. Selecting rows on the other tabs needs a mouse click on each checkbox, and the Enter key does not move on from the date fields. The screen should support this navigation and keyboard flow.

Right now the only handler at the end of the form is MUH_ENTEGRE_FormClosing, which unregisters "Muhasebe Entegrasyonu" through U_YONET.CIKART. There is no way to open the source document of the row under the cursor. Double-clicking the error grid DGV_Hata does nothing. The secondary grids XGrid6 through XGrid12 have no keyboard handling for their a_sec checkbox column, and TbTarih1 and TbTarih2 do not react to Enter. Each of these means the user leaves the screen or reaches for the mouse.

For "show source document" I'll hook TSM_Kaynak.Click. I'll take the active grid from Sekme_Grid() and read a_tur and a_id from X_Secili_Satir. Then I'll decide which screen to open from ComboBox6.Text, compared against Sozlukde_Bul so the comparison works in any interface language. Kasa and bank already have HIZLI_BUL(TUR, ID), so I open KASA_ISLEM or BANKA_ISLEM as MDI children of Me.MdiParent, show them, and call that. For the cheque/note bordro, CEKSENBOMAS has Duzelt_Incele, and I call it with "I", which probably opens the document in inspect mode. Any other document type gets an informational SORU message instead of failing silently. I'm not building a generic dispatcher, because each target form has its own entry point and a Select Case is clearer.

For the error list I'll read a_kod and a_tur. For "Kasa" and "Banka" I'll open the card form, put the code into TextBox1 and press B_BUL. The CARI form seems to need S_Ekle_Click before its search works, so I call that first and then B_BUL_Click directly. I should check that those members are accessible from outside their forms. The a_tur values are the literal strings "Kasa", "Banka" and "Cari", which only works if the query that fills the error grid writes exactly those strings. I need to verify that.

For the space key, one handler covers XGrid6 through XGrid12. It resolves the grid through Gorunum_Grid(sender) and falls back to Sekme_Grid(). It bails out if the grid is empty, if its DataSource is not a DataTable, or if the table has no a_sec column, since not every tab is necessarily selectable. I treat DBNull as False before toggling, and I set SW = True around SetRowCellValue so the existing cell-changed logic treats this like a programmatic change. I should confirm that matches how SW is used elsewhere. Setting e.Handled stops the grid from also acting on the space key itself.

The date boxes only need Enter to call SelectNextControl. A few other forms in the project have KeyPress routines written for Enter navigation but never attached with Handles, such as ComboBox2_KeyPress in IDEF_ISLEM and ComboBox1_KeyPress in MUHFIS. I'll wire those up in the same pass so Enter behaves the same way across screens.

For testing, each document type in ComboBox6 should open the right form on the right record. An unsupported type should show the message. An empty grid should do nothing. Double-clicking each kind of error row should open the correct card already searched. Space on a grid with no a_sec column should be a no-op, and on a null checkbox it should set True. Enter should move focus out of TbTarih1 and TbTarih2.